In the ranged weapon's empty-shell ejection code, the instantiated shell casing is stored in a local variable named `gun`. Readers take it for the weapon itself, which makes the eject-and-sound logic confusing. The variable should be renamed so it says what it holds. Behaviour must stay exactly the same. This belongs with similar naming cleanups elsewhere in the weapon code.

The ejection routine builds a random `dropvec` from between `EmptyShellMinForce` and `EmptyShellMaxForce`. It then instantiates `_nextProjectile.EmptyShellPrefab` at `EmptyShellPoint`, parented under `TemporaryObjects._Transform`, and applies an impulse rotated by `EmptyShellPoint.rotation`. If `_nextProjectile.ShellHitSound` is set and a random roll is below `_sound`, it starts the `ShellSound` coroutine with the object's transform. All of that acts on a spent casing, but the local is called `gun`. Nothing is wrong at runtime; the name just misleads anyone reading the code. `ShellSound` already takes its parameter as `_shell`, so the caller should match that vocabulary.

I'll rename the local to `shell` and update its three uses: the `Instantiate` result, the `GetComponent<Rigidbody>().AddForce` call, and the `ShellSound(... .transform, ...)` argument. It is a purely local rename with no signature change, so no other file depends on it. The rename should not touch the random force, the sound probability, the parent transform or the spawn pose. No new test is needed beyond confirming that the code compiles and that shells still eject and play their hit sound as before.